When an event query is filtered by start or end date, the date text embedded in the SQL depends on the machine's current culture. On non-US locales the database can misread or reject the dates. The filter should behave identically regardless of the user's regional settings.

Right now this branch builds the DATE_TIME bounds by calling ToString() on the nullable startDate and endDate. That goes through the current culture, so the literal comes out as something like day/month or month/day with localized separators. The database then parses that string with its own rules. The existing comment already points out the mismatch: the Oracle branch uses InvariantCulture and this one does not. The result is that date-filtered event queries can return wrong rows or fail, depending only on the locale.

I am formatting both bounds through .Value with the "s" sortable pattern under CultureInfo.InvariantCulture. That gives ISO 8601 text with a T separator and second precision, which probably parses unambiguously on the server side. Using .Value is fine because each bound is already guarded by HasValue. The cost is that fractional seconds are dropped, so a bound at sub-second precision becomes slightly looser or tighter. Concatenating the literal into the SQL stays as it is; switching to parameters would be a bigger change than this fix needs. A test should build the query under a non-US culture, such as de-DE or fr-FR, and check that the emitted literal matches the invariant yyyy-MM-ddTHH:mm:ss form for both bounds.